When the repayment-plan grid of the annuity loan form runs under Mono, its columns appear in the wrong order. On Windows they show as Datum, Art/Text, Zinssatz, Zins, Tilgung, Annuität, Darlehensstand. The order should be the same on Mono so that the plan reads correctly on both platforms.

The loop in Form_ImmoAnnuDarlehen goes through Spalten from index 0 upward. For each column in DGV_TP named in Spalten it sets Visible, the header from Titel, and DisplayIndex = i. Setting a DisplayIndex makes the grid shift the other columns to make room. Windows' DataGridView settles on the intended order. Mono probably moves the other columns differently, so a column placed early gets pushed out of position when a later one is assigned.

I'd rather not add a Mono-specific branch or a second pass to fix up the order afterward. The simpler fix is to run the same loop backward, from Spalten.Length - 1 down to 0. If the leftmost column is assigned last, the shifting of columns placed before it should leave the wanted sequence on both platforms. The loop body stays the same, including the numeric "n" format and right alignment for i > 1, because it depends only on i. Columns hidden earlier in the method are probably unaffected, but their display indices still need a look. A test should check the header order on Mono and on Windows.